When exporting video to LED data, the frame rate and the frame count are worked out separately for the user's override rate and for the file's own rate. They can disagree, and the logic is duplicated. Both should come from one rate so they always match.

Right now `fps` is `VM.GetVideoWithFPS` when the override is positive, and otherwise `file.FPS.nom / file.FPS.denom` as a double. `frames` then repeats the same branch with a different formula. The override path casts `GetVideoWithFPS` to `ulong` for the frame count but uses it uncast for `fps`. If that property can hold a fractional value, the two probably disagree. Either way, two parallel branches are easy to let drift apart.

I'll choose the rate once as a `NomDenom`: the override cast to `uint` over 1, or `file.FPS` as it is. Both `fps` and the integer frame count then come from that one value. This is better than keeping the ternary in both places and trying to keep them in sync. The file-rate path computes exactly what it did before. With the override, `Duration * nom / (1 * 10000000)` equals the old override formula, and the `Math.Max(1, …)` floor stays.

A test should check two things. With an override, `frames` equals Duration × rate / 10^7 and `fps` uses the same whole number. Without an override, the results match the old code for a rational rate such as 30000/1001.